When a digit key spawns a summoner card's minion, the test checks only the stats set at spawn time. It does not confirm that, one frame later, the minion has initialised correctly: current HP at max, the animator's "Lv" parameter matching the card level, and the attack module's fire level set from the card. A level-3 card of minion 3 should burn at 15. Without coverage, level-dependent setup can quietly break.

The spawn test builds a summoner in slot 0 for minion 3 with mp 20, total 5, level 2, hp 80 and atk 12. It taps Alpha1 and checks the spawned minion's HP_Max, ATK_f, MOVE_f, LV_int and position, along with the player's MP and the minion and click counters. Nothing checks what happens after the minion's first own frame. Current HP, the Animator "Lv" integer and Minions_attackMOD.Fire_LV are probably set in Start or the first Update, so they need an extra s.Frame() before they can be observed.

I'm raising the card level to 3 so the level shows up in both the animator and the fire level. For this minion, level 3 should map to Fire_LV 15. The LV_int expectation moves from 2 to 3 to match. After one more frame I'll assert that HP_f is 80 and the animator "Lv" is 3, and that the child attack module reports 15. I still need to check how Fire_LV is derived per minion and level, to confirm 15 is the intended value for minion 3 at level 3. The rest of the test, including the Ctrl+Keypad1 path, stays as it is.